The weapon part class, MainPart, is hard to read and maintain because many of its methods use meaningless local names such as num, num2 through num9, vector and b. This is worst in the damage, bullet-amount, bullet-speed, buff-owner and facing-rotation code, where you have to trace every line to learn what each value means. Please give these locals names that say what they hold and drop anything that is dead or needlessly indirect. Gameplay must not change at all: damage numbers, bullet counts, speeds, rotation and the boss-mode drop chance should stay exactly as they are.

MainPart keeps most of its logic in short methods whose locals carry no meaning. GetDamage has three branches, one for MAIN_FIGHTER, one for a non-sub owner and one for a sub character, and they juggle num through num9. ConfigBulletInfo passes num through num4 straight into m_BulletInfo.init. GetBulletAmount, ApplyWeaponEffect, the buff owner setup and OnFacingToTarget have the same problem. Nothing is broken. The cost is that a reader has to rebuild what each value is, for example which number is the percentage and which is the base damage.

My plan is a rename-only pass that names each value for its role: ownerId for the buff owner, toTarget and targetRotation in the facing code, effectValue in ApplyWeaponEffect, and booster in GetBulletAmount. In ConfigBulletInfo the names maxSpeed, minSpeed, speed and accelSpeed follow the order of the init parameters, which makes a wrong argument order easy to spot. Two small cleanups go along with this. In GetBulletAmount, `int num = 0` is never used, so I delete it. In the boss-damage path, the random roll is used only once, so I inline `Random.Range(0, 100) < 5` into the condition. That is the same single call and the same comparison. I am not extracting helpers or merging the three GetDamage branches, even though two of them compute almost the same thing. Merging them would be a real refactor with its own risk, and this task asks only for readability.

GetDamage needs the most care. The MAIN_FIGHTER and sub branches compute `baseDamage * damagePercent / 100` in int arithmetic and only then assign the result to a float, so the division truncates. I keep the expression exactly as it is so the truncation stays. The -25 clamp on the level bonus keeps its `< -25` test. C# scoping also limits the names. The first two branches each declare their locals inside their own if-block, so both can use levelBonus, and the second can declare damage. The sub branch declares its locals at method scope, so they cannot reuse any name declared in those nested blocks. That is why they become subBaseDamage, subDamagePercent and subDamage. ConfigBulletInfo already has a local called damage, but it is a separate method, so there is no clash.

In GetBulletAmount, the sub-character path still reads the owner's owner's booster and halves it with integer division. The enemy path still returns GetBulletAmountByLevel unchanged. OnFacingToTarget keeps the 57.29578f constant and the Slerp call. Only the names of the direction vector and the target quaternion change.

The change stays within this file. All renamed values are locals, so no caller, subclass or serialized field is affected, and the public and virtual signatures stay as they are. Subclasses that override these virtual methods probably have similar names of their own, but those can be handled separately.

Tests only need to confirm that behaviour is identical. GetDamage should return the same values in each of its three branches. One case should push the level bonus below -25 to check the clamp, and another should use values where `/ 100` truncates. GetBulletAmount should be checked for a sub owner with an odd booster, which exercises the halving, and for an enemy. ConfigBulletInfo should still pass speeds to init in the order max, min, current, accel.